Several names in the client's public surface read poorly. `OptionValue` is a three-way setting, but its members are called True and False, which reads like a plain boolean. Overwrite modes such as `FileOverwriteMode.Size` don't say what they actually do. The internal resume and copy helpers are named after uploads even though downloads use them too.

I want clearer names: `OptionValue.Yes`, `No` and `Auto`, and overwrite modes named for their behaviour. Behaviour must not change. This matters because callers set these options directly, and the helper names mislead anyone maintaining the transfer code.

Today the reconnection check raises `OnReconnectionErrorChecking` and switches on `args.ReconnectionRequired`. `OptionValue.True` forces a reconnect and `OptionValue.False` refuses one. Anything else falls through to unwrapping the error to its deepest cause. I'm renaming the members to Yes and No, with Unspecified becoming Auto, which is the value that falls through. The switch logic stays as it is.

The resume methods are where the naming misleads most. `ResumeUploadFile(Stream, ...)` and `ResumeUploadFile(string, string)` call `ResumeUploadFileHelper`, and so does `ResumeDownloadFile`, with source and destination reversed. The stream path also differs from the file-system path, so one name covering both hides what each does. I'll split them by what they are:
- `ResumeCopyFromStream` for the stream overload.
- `ResumeCopySync` for the file-system copy, used in both directions.

The size argument is currently passed by ref but is really a result. I'll make it out, so the compiler checks that the helper assigns it on every path. The `totalSize = 0L` initialisation in the upload overload becomes redundant but harmless. The comment in `ResumeDownloadFile` still talks about a ref argument and probably needs rewording.

`CopyFileFromLocalToRemote` calls `FileSystem.CopyToHelper` with a stream source, so it moves to `CopyFromStream`. That matches how the async dispatcher will route the UploadStream and UploadStreamRange cases.

I could add aliases and keep the old names, but callers set these enums directly. Two names for one value would keep the confusion alive, so I'm renaming outright.

Every other caller has to follow:
- the async dispatch cases;
- the Download/Upload convenience overloads that default to the size-based overwrite mode;
- the `TransferOptions` constructors taking `OptionValue`.

Tests should check three things:
- Resume upload and download return the same offsets, and report the same remote size, as before.
- Yes and No on `ReconnectionRequired` still force or suppress a reconnect, and Auto still falls back to the inner-exception check.
- The convenience overloads still default to overwriting files whose sizes differ.